After rows are inserted into the grid, removing a row no longer renumbers the first column. The numbers the insert writes are text, e.g. "3", and the serial-numbering check only accepts boxed ints. The first column should stay serially numbered through inserts and removals.

FirstColIsNumberSerially decides whether the first column is a serial row number. It casts lineId to int, then unboxes grid[id, 0].Value directly with (int). Anything other than a boxed int throws and lands in the catch, which returns false. That includes a string "3", a long, or a null cell. The renumbering code writes the numbers as text, so once an insert has run, the cell holds "3" rather than 3. The check then fails, and later removals skip renumbering. The cure is to compare by the text form: take Value.ToString() and parse it with int.Parse. This accepts both ints and their string form.

A null cell still throws on ToString and returns false. Text that is no whole number fails the parse and also returns false. That is the intent, and the summary comment needs rewording to say it. The test for insert-then-remove should assert that after removal the cell at row 2, column 0 reads "2".